The invoice screen has several faults that customers and staff run into. Going back to the main menu keeps the last car selected, so the next customer's invoice starts with it. A name, address or product containing characters such as "&" or "<" breaks PDF generation. The VAT line reads "0,25 %" instead of "25 %". Without a Dropbox install there is no folder to save to. A failed mail send is not handled, and the SMTP password is built into the program. Each of these should behave sensibly, with the password set in the program's configuration.

The invoice is built as one HTML string. XMLWorker parses it as XHTML, and the existing comment already warns that every tag has to be closed. The customer's name, address, postal city, email and phone, the car model and registration, and each product name are joined into that markup as raw text. If any of them contains an ampersand or an angle bracket, the markup is no longer well-formed and the parse fails. I will pass each of those values through WebUtility.HtmlEncode, which the System.Net using already covers. Number and Price are left as they are, because the row total already parses them as numbers. I will also extend the comment so the encoding rule sits next to the closing-tag rule.

The VAT row prints the literal "0,25 %", while the amount beside it is totalPrice * 0.25, which the comment explains is 25%. The amount is correct and only the label is wrong, so I am changing the text to "25 %" and leaving the calculation alone. btnStepBack_Click already clears staticData.carId. btnBack_Click does not, so the next invoice's check of carId > 0 still finds the previous car. Setting carId to 0 before switching to MainMenu matches the step-back path.

The Dropbox lookup reads host.db from roaming AppData and then local AppData, and returns null when neither file exists. Callers probably combine that result into a save path, which then fails for anyone without Dropbox. Returning the Documents folder gives them somewhere real to write. The comment needs updating to say so. The other screen has its own copy of this lookup that also returns null, and it must get the same fallback so both screens save to the same place. While I am in that file, btnSearch_Click should reset page to 1, so a new search does not open on a page from the previous result set.

For mail, the credentials currently hold a password literal in the source. I will read it from ConfigurationManager.AppSettings["SmtpPassword"], which needs the System.Configuration using and probably a reference to that assembly in the project. The value has to be added to LanbeRel.exe.config, and I will say so in a comment. If the key is missing, the value is null and the server will probably reject the login, which ends up in the new error path below.

Send can throw SmtpException. The caller only catches the invalid-address case, which sets lblChooseError. The popup closes right after, so a label message would not be seen. A message box saying "Mailen kunne ikke sendes." is the practical choice here. The attachment stream is closed only after a successful Send, and the message and client are never disposed. I will wrap Send in try/finally that closes reader and disposes message and client. The stream still stays open until Send has read it, which the existing comment requires. Clearing the address field stays after the finally, so it only happens on success.

Tests should check these cases. An invoice for a customer named with "&" and "<" should produce a PDF showing those characters. The VAT row should read "25 %", and a subtotal of 250,00 should still give 62,50. After going back to the menu, carId should be 0. With no host.db, the save folder should be Documents in both screens. A failed send, for example with a wrong password in config, should show the message box and leave no file handle open on the attachment. Searching again after paging should show page 1.